After the first run stores default settings, reading them back loses two of them. The Pure setting is never written, so only eighteen rows exist. Upgrade is written but never loaded into the settings object when they are read. Both should be stored on first run and read back, giving nineteen settings. A restart should keep what the database already holds.

InsertDefaultValue builds its key/value map straight from the SettingObject. That map has entries for PROFIT and UPGRADE but none for PURE, so the Pure row is never created. On the read side, readAllSetting walks each row through an else-if chain of nameParam.Contains checks. The chain handles PURE but has no UPGRADE branch, so a stored Upgrade value is read and then dropped. I will add the missing PURE entry to the map, add an UPGRADE branch to the chain, and change both doc comments from eighteen to nineteen keys. Insert still writes only its seven keys, so it stays as it is.

The chain matches with Contains and takes the first hit, so order matters. I still need to look at the actual key strings to make sure Upgrade cannot be caught by an earlier branch, and that it cannot shadow a later one. Elsewhere, a parsing pass probably also has to skip the setting keys, Pure among them. The test should pin down a row count of 19, Upgrade reading back as "0", and Pure as "". It should also check that reopening the database keeps a stored Port value.